The base-constructor step methods in FilterOffset, and in the sibling classes that follow the same pattern, have meaningless names like DeleteValueGetXsdType and cbStructCultureAwareRandomizedComparer. Nobody can tell what they do or which table slot they fill. They should be renamed to describe their role so the code can be read and maintained.

In FilterOffset, the parameterless constructor calls DeleteValueGetXsdType(this). The (id, offset, name) constructor calls cbStructCultureAwareRandomizedComparer(this) before SetId, SetOffset and SetName. Both are empty static methods taking an object. The doc comment already says they are the base-constructor step and that C# calls the base constructor itself. The names tell a reader nothing. The same two-method pattern repeats in Filter, CaptureGain and CaptureExposure under other unrelated names. The pointer tables sig_Callback and sig_Setters take the addresses of these methods. I'll give them shared names across all these classes: DefaultConstructorBaseStep for the one the parameterless constructor uses, and ValueConstructorBaseStep for the one the value constructor uses. The bodies stay empty and the behaviour stays the same.

Because the tables take these methods by address, every table initializer has to be renamed together with the declarations. Otherwise the build breaks. Slot positions must not move. The comments stress that callers read slots by index, and Filter's order differs from FilterOffset's. A simple test should construct each class both ways and check that the setters still run and that the table slots still hold the same methods. Renaming Pane's field getters is the same kind of cleanup.